The delegate used for the device-attached notification is named `UpdateCallback`, even though it only fires when a joystick is attached. That name misleads anyone wiring up or reading the HID monitoring code. The attached callback's type should read as clearly as the detached one.

Today `HidDeviceMonitor` and `JoystickManager` take a parameterless delegate named `UpdateCallback` for the attached notification and store it in fields such as `joystickAttachedCallback`. Its sibling, `DetachedCallback`, is named for its event, which makes the generic "update" name stand out. Someone reading a constructor signature would reasonably assume it is a per-frame or polling hook. The signature `void()` is right, so the problem is only the name.

I'll rename the delegate declaration to `AttachedCallback` next to `DetachedCallback` and update every place that names the type. That includes the `HidDeviceMonitor` and `JoystickManager` constructors and the stored field. I prefer a rename to adding a second delegate and keeping `UpdateCallback` as an alias, because the types are internal and an alias would keep the confusion alive. I still need to search the project for any other references to `UpdateCallback`, probably in the code that creates these objects. Behavior doesn't change, so a successful build is the main check. An existing attach/detach test, if there is one, should still pass.